When receiving shared data fails, for example when a publisher report, a CLM schedule or a CLM assignment cannot be decrypted, the error log entry begins with a localized label for the data type. That label is looked up in the SharedDataTypes string list by a hard-coded number. If the enum and the list of names ever drift apart, the log names the wrong data type, and nothing warns us. The error descriptions should always name the data type that actually failed. The same cleanup is wanted in every receive handler across the data-connection code.

In this file, each receive handler builds a ReceiveDataError entry when something goes wrong. There are three such entries per handler: two for decryption failures, one catching `e` and one catching `f`, and a third for a general error. Each Description starts with `JWSchedulerDataObject.ProgramUI.SharedDataTypes[n]`, where n is a literal. The publisher report handler uses 20, the CLM schedule handler uses 22 and the CLM assignment handler uses 23. The literal then gets a dash, either DataCouldNotBeDecrypted or Error, and the exception type and message in brackets.

The underlying problem is that these magic numbers duplicate information the `SharedDataTypes` enum already carries. The label list is probably ordered to match the enum. Nothing ties a literal 22 to the CLM schedule, though, so a reordered or inserted enum member would silently mislabel the logs. A reader also can't tell which type 20 means without cross-checking. The sibling files use other literals, such as 17 for person, 18 for unavailable period, 27 and 28 for field service locations and meetings, and 14 for public speaker congregations. That shows the pattern is project-wide.

I'll index the list with the enum value cast to int: `(int)SharedDataTypes.PublisherReport`, `(int)SharedDataTypes.CLMSchedule` and `(int)SharedDataTypes.CLMAssignment`. This keeps the existing localized list and its lookup shape. It also relies on the same enum-to-index assumption the literals implicitly made, but now states it in the code. I could add a helper or extension that maps an enum value to its label. That would centralize things further, but it adds a new API across many files for what is mostly a readability fix. The cast is smaller and matches how the other connector files are being updated.

Before relying on the cast, I need to confirm that the enum members really have the underlying values 20, 22 and 23. The generated messages should stay identical. That probably holds if the enum is declared without explicit values in the same order as the label list, but I should check the declaration rather than assume it. The Type field stays `SharedDataTypes.ReceiveDataError` in every case, and the rest of each entry is unchanged: DataID format, SharedPersonID, timestamp and ProgramVersion. The two interpolation styles differ slightly between the catches, and I'll leave them alone. Only the index expression changes.

Every handler that builds these descriptions needs the same treatment, including the other connector files with their own literals and any further files in the data-connection area. A search for `SharedDataTypes[` followed by a digit across the project should catch any stragglers. The localized string resources that back the list may also need a look, so that their count and order still match the enum for every language. Otherwise the cast could index past the end or land on the wrong label.

A useful test iterates over every `SharedDataTypes` member and asserts that `(int)member` is a valid index into `ProgramUI.SharedDataTypes` for each supported UI language. Ideally it would also map each member to the expected label. A narrower test could force a decryption failure in the publisher report, CLM schedule and CLM assignment handlers. It would then assert that the logged Description begins with the label for that type followed by the separator and the DataCouldNotBeDecrypted text.